In the tag handler that reads a column set and a column filter from attributes 1 and 2, the shared scratch variable that receives each attribute value is called `v`. The single letter tells a reader nothing about what it holds. Rename it to something descriptive so the method is easier to follow, with no change in behaviour.

The method declares one local, `v`, and passes it as the out target to `node.TryGetAttribute` twice. The first time, attribute 1 is cast to a `Hashtable` of columns. The second time, attribute 2 is either used directly as an `XMLSCore.XMLSTest` or converted to a string and parsed into a new one. Reusing a single object slot for both reads is fine. The problem is only that `v` is opaque next to names like `column`, `test` and `tagName`. I am renaming it to `data`, which fits its role as the raw attribute value before it is interpreted.

I am keeping one shared variable rather than splitting it into two separately named locals. That keeps the edit to a pure rename and leaves the control flow untouched. Every use is within this method: the declaration, both out arguments, the `as Hashtable` cast, the `is`/cast pair, and the `Convert.ToString` call. All of them must change together or the method won't compile. I still need to confirm that no other local or parameter in this method is already named `data`. Behaviour should be identical, so the existing tests for this tag are enough, and the build is the main check.